The office scene setup has drifted from what the editor's scene file would create. It carries an import nothing uses and gives the liquid material a name that probably nothing looks up. It should be trimmed back so the built scene matches the real one.

Office builds the assets once and then lays out the scene the way the scene file would. Right now it creates liquidMaterial with an explicit name of "Liquid", unlike the volume profile created just before it. I believe nothing looks that material up by name, but I still need to confirm that no lookup or test depends on it. If nothing does, the name only adds a detail the real asset may not have. The item sprites are different, because they are paired to item names, so they keep their names. The System import also looks unused in this file, so it can go.

Other parts of the game are changing at the same time. Henry's task has to be taken on before the trash counts, and the scene distorter gains a fade duration that the tests set. Neither change touches this file, so I only tidy here. A test should check that the liquid and its item sprites still work without any name lookup on the material.